The designer-generated event wiring still uses the default handler names, such as button1_Click and button1_Click_1. These names don't say which button they serve. That makes the speed-history recording and save code hard to follow and easy to mix up. Each handler should be named after its control, and every button should keep behaving exactly as it does now.

In InitializeComponent, the Click of button_Recording is wired to button1_Click and the Click of Button_Record is wired to button1_Click_1. The code-behind methods with those names toggle RecordingON and handle the RecWR_ON save path. Nothing in the names tells you which is which, and that is the whole problem. I am renaming the methods to button_Recording_Click and Button_Record_Click, following the control-name-plus-event pattern. The designer subscriptions must be updated in the same step, or the build breaks. I am keeping the control names themselves, including their inconsistent casing, so that designer and resource references stay valid.

The sibling designers need the same treatment for Button_Hist_Reset, buttonNoLoadCurrentSet and the others, and I still need to check that no other code calls the old names. I am also spelling out InitializeComponentPart2 to InitializeComponentPart7 in the summary comment so it names real methods. There is no behaviour change, so a compile check is the main guard. A test should confirm that clicking each button still reaches the same logic.